The "clans_snapped" ZDO key is defined twice: once privately in Totems and once in ClansPrefabs next to the other clan ZDO keys. The snap flag should have one shared definition, so the two copies cannot drift apart and the key stays easy to find.

Totems keeps a private const SnappedKey with the value "clans_snapped". ClansPrefabs already exposes an internal SnappedKey with the same string, alongside ActivityKey, KindKey, ClanKey and BiomeKey. The snap routine reads the flag first so an already snapped object costs one ZDO read. It then checks that the zone is loaded and that the ground height lookup works. Only then does it write the position and set the flag. Both the read and the write use the private copy today. Any code reading the flag through ClansPrefabs is correct only because the two strings happen to match; if someone edits one of them, that code silently stops recognising the flag Totems sets.

I plan to drop the private const and point both the GetBool and the Set at ClansPrefabs.SnappedKey. I am also moving the doc comment explaining the flag onto the ClansPrefabs declaration so the explanation isn't lost. I keep the shared constant rather than the Totems one because that is where the other ZDO keys live, and other code probably reads the flag through it. The string value stays the same, so saved worlds keep their existing flags. A test should check that a snapped object's ZDO carries "clans_snapped" and that a later call leaves its position alone.